The business-layer source files have collected many `using` directives that nothing in them references anymore. The dead imports make dependencies look wider than they are and clutter every file header. I want them cleared out across the affected files without changing any behavior.

In PessoaBusiness, the header still imports PelnoDex.Business.Core, PelnoDex.Domain.Entities.Financeiro, PelnoDex.Preferencia.Geral and Veltatec.Data.Framework.Manager.Exception. The class itself, PessoaBusiness in PelnoDex.Business.Cadastros.Pessoa, probably no longer uses any type from them. The same pattern of leftover imports shows up in the compra, atendimento, nota fiscal and contas a pagar business files. This is cleanup only, so I delete directives rather than reorganizing or sorting them. That keeps the change easy to review.

The risk is removing a namespace that still supplies an extension method or a type that resolves only through it. Extension usage is easy to miss by eye, so I rely on the compiler rather than on reading. If a file turns out to need a narrower namespace, as the nota fiscal file seems to need the SqlBuilder namespaces, I add that import explicitly. There is no behavior to test. What must hold is that the whole solution still compiles cleanly and that the existing tests keep passing.